Generic methods declared inside an interface are rejected today with a "generic methods" not-supported error, although generic methods elsewhere seem to work. Interfaces need to accept them. A class must then be able to implement such a method, either implicitly or explicitly, and an override must match one, even when parameter or return types refer to the method's own type parameters.

Right now, when an InterfaceMethodDeclaration has TypeParameters, the member handler calls NotSupported and returns. The fix is to handle it the same way the other generic-method paths presumably do. I first declare the method type parameters into a method-level scope through DeclareMethodTypeParameters. I then resolve the return type and the parameters against that scope, not the interface scope. After the MethodSymbol is built, FinishGenericMethod applies the constraints, and only then AddMember. I am reusing these helpers, on the assumption that they handle null TypeParameters as the non-generic case, rather than copying their logic.

That alone is not enough. Implementation and override matching compare types with reference identity. An implementer's T is a different GenericParameter object from the interface's T, so nothing would ever match. SameParameters and the return-type checks need structural comparison. In that comparison, method type parameters match by position, arrays, byrefs, pointers and constructed generics are handled recursively, and arity must agree. Explicit implementations also need the original method's type parameters and scope copied across, with each parameter's Method pointing back at the new symbol. Signature should print the type parameters. Tests should cover an interface method using T, and List(Of T), T() in parameters and return, implemented both ways, and arity mismatch being rejected.